The player roster shows every row as Joined no matter how many users are actually active, and the rows carry no user identity. Only active users should appear as Joined, each tied to its user id, and the remaining slots should read as Disconnected. That way the roster reflects who is really present.

Right now the loop over items sets every row to RosterItemState.Joined and increments filled for each one. The existing comment even admits that activeUsers and totalPlayers go unused. So a single-player boot reports a full roster of joined players, and no row knows which user it represents. I'll index into activeUsers: for i below activeUsers.Count, call SetItemUserId(i, activeUsers[i]), set Joined and count it in filled. Every other row gets Disconnected. I'll keep passing gameMode rather than currentGameMode, so the colour behaviour for the -1 default is unchanged.

If there are more active users than items, the extras simply get no row, because the loop is bounded by items.Count. SetItemUserId needs to exist and write the item's userId field; that probably still needs a look. The boot test should assert that exactly one item is Joined, with userId equal to UserDataManager.primaryUserId.